The UI tests for the main form and the settings dialog have become hard to read and partly test the wrong thing. The colour-button checks repeat the same open-palette-and-click steps three times. The tray-icon check looks up the same handler twice. The message-list check puts its second message in straight through the list instead of through the Add dialog, and clicks an unrelated reset button along the way. The tests should read plainly, drive the dialogs the way a user would, and still show that a colour popup closes once a swatch is chosen.

Today the tray check in the main-form test builds a left-button MouseEventArgs and then calls form.GetType().GetMethod("notifyIcon_MouseClick", ...) on two separate lines, once to hide the form and once to show it again. After each call it asserts Opacity 0 and then 1. The lookup is the same both times, so I will fetch the MethodInfo once from typeof(MainForm) and build the argument array once. Then I invoke it twice. I will also add a short comment saying why reflection is used here: the tray icon gives the form no event method of its own to call, so the test calls the handler directly, the same way the icon would.

In the settings message-list test, the first message is removed with removeButton and the list is asserted empty. After that, the test calls form.messages.Add directly and clicks resetColorsButton. The reset click has nothing to do with what is being checked, and adding to the list directly skips the dialog that users actually go through. The `add` button is already used earlier in the test together with Modal. I will use it again the same way: an answer callback casts the form to AddMessageDialog, sets messageTextBox.Text to "second", and sets DialogResult to OK. Then Assert.Single confirms that the dialog, not the test, put the message into the list. The context-menu remove and the final Assert.Empty stay as they are.

The colour section is the main duplication. Each of the three buttons (canvasColorButton, defaultTextColorButton, messageTextColorButton) goes through the same steps: PerformClick, Open<ColorPaletteDialog>(), pick a swatch control, and raise OnClick on it through Raise. I will put this into one private static helper. It takes the dialog, the button field name and a swatch index, and returns the BackColor of the swatch it clicked. The assertions then compare that returned colour with form.canvasColor, form.defaultTextColor and the hex stored on the first Message.

One thing changes in meaning. The canvas case used to find teal by scanning palette.Controls for a BackColor equal to Color.Teal. Taking an index means the test now depends on the palette order. So I will assert that index 5 returns Teal before checking canvasColor. That makes the order assumption explicit, and the test will fail clearly if the palette is ever reordered. Indices 10 and 3 are reused from the old code as they were, so their colours are simply taken from whatever swatch sits there.

The old test also asserted palette.IsDisposed after the teal click, and the helper does not return the palette. Instead, right after the first pick, I will assert that Open<ColorPaletteDialog>() is null. This probably works because Open returns null when no window of that type is showing, but I need to check the shared helper to be sure it does not throw or wait forever in that case. I will not add the same check after the other two picks, because one check is enough to show that the popup closes on selection.

In the shared test helpers, Pump is being rewritten on top of PumpUntil with a condition that never becomes true. The Modal summary is also reworded to say that the window is closed only when no answer is given. The second point matters here: the Add dialog answer sets DialogResult itself, so Modal should not close the window a second time. The tests should pin down the tray opacity toggle, that a message added through the dialog lands in the list, the swatch order at index 5, that the popup goes away once a swatch is clicked, and that each colour ends up on the right setting.